MappingCollection leaks. When an item leaves the source through a remove, replace or reset, its transformed result is never disposed, and after a remove or replace it also stays in the internal item-to-result map. Disposing the mapping only detaches the collection handlers, so later PropertyChanged events from former items can still reach it. Results of items that are gone should be disposed, while results still on show are kept. An item that appears more than once stays watched and keeps its result until its last copy is gone. After Dispose, item events should no longer reach the mapping.

Today the Remove branch of SourceCollection_CollectionChanged unwatches the first old item and removes the result at OldStartingIndex. It never takes the item out of mappedItems and never disposes its result. Replace unwatches the old item, watches the new one and stores TransformItem's output, but it also leaves the old entry and its result alone. Reset unwatches every key, and its comment says plainly that the results are not disposed. Dispose only detaches the two CollectionChanged handlers, so any item that still raises PropertyChanged keeps calling into the mapping. The only place that disposes anything is TransformItem, when it replaces an earlier result for the same item.

Duplicates make this harder. WatchItem subscribes on every call, so an item that is in the source twice is subscribed twice. If I simply disposed on removal, I would dispose a result that another copy still shows. My plan is to make WatchItem idempotent by unsubscribing before subscribing, so an item has one handler however many copies exist. Then I add a single ForgetItem step for both Remove and Replace. It does nothing while the source still contains the item or when no result is mapped. Otherwise it unwatches the item, drops it from mappedItems and disposes the result. It has to run after the result collection is updated, and it relies on the source already lacking the removed copy when the event arrives. That is how ObservableCollection raises its events, so the Contains check sees only the copies that remain. For Replace, the new item is watched and transformed first, and the old one is forgotten afterwards, so replacing an item with itself keeps its watch.

TransformItem needs the same guard. When a property change re-transforms an item that appears at least twice, the earlier result is still shown for the other copy. I only dispose it when the source holds fewer than two equal items, using the same Equals that the rest of the lookups use. A per-item reference count would also work, but counting in the source keeps the collection as the single source of truth and needs no extra state to keep in sync.

Reset should dispose each mapped result while it unwatches the keys, and its comment needs updating. Dispose on the mapping itself should also unwatch every key in mappedItems. Its results stay in place, though, because the result collection still exposes them to whoever holds the mapping. I am updating both doc comments to match.

Tests should check several things. After removing one item and replacing another, exactly those two results are disposed and nothing left in the mapping is. After Dispose, removing an item from the source and raising its PropertyChanged leaves the mapping's count unchanged. A duplicate case is probably worth covering too: removing one of two copies must neither dispose the shared result nor stop property changes from being picked up.